On the Uni control board, the fixed start variants (this deferred-evaluation mass collection one, and likewise the tank collection, advanced, mass-collection advanced and deferred-eval ones) stall. After they enter the "Starting the test" state they wait for the board to report a test in progress, and nothing ever reports it. When the board has no measurement-end query, the run also has nothing that ends the measurement. Fixed start runs should reach TestInProgress on such a board and finish when the board's pulse count completes.

Right now the "Starting the test" state holds only the UI check and the meter read operations. The next state adds OpenStartValveOp. After that, queryEnd1 is set from cb.QueryMeasurementEndOp(). Nothing in either state asks the board to run its own start/stop test, so on a board where that test is the only thing that raises TestInProgress, the wait loop never ends. Also, QueryMeasurementEndOp probably returns null on such a board, which leaves queryEnd1 empty and gives no end to the measurement.

The board already has a standing start/stop test. It counts the reference pulses for the volume, times them, reports TestInProgress, and acts as the test-end query with TestCompleted. So I create one StandingStartStopTestOp(test, pulsesToWait, false) before the start state and add that same instance to both the start state and the valve-opening state, so the board's test keeps running across the valve switch instead of being started twice. For queryEnd1 I keep QueryMeasurementEndOp as the first choice and fall back to startStopTestOp only when it returns null. That way boards with their own end query behave as before.

The other fixed start variants need the same treatment, each with its own pulse limit (stopPulses, limit, timerEndPulses, finalPulses). A test should drive each variant as MainSeq runs a single test, on the Uni board replaying general-data frames. It should check that TestInProgress arrives and that the run ends through TestCompleted. It must also be bounded by a timeout, because a sequence waiting for an event that never comes never returns.